The options panel's close button does nothing when it is clicked, so a player who opens the options has no way to dismiss them from the screen. The tests never notice this, because they shut the panel by calling its close method on the panel object directly, not through the button a player would press. The button should close the panel the way a player expects, and the option-screen tests should close it through that same click and confirm that the panel is really gone. A regression in the button must make a test fail.

When Panel_Option sets itself up, it hooks click handlers to the menu sprites (bulletin, gift, the gift package's OK) but to nothing on Button_Close. So pressing the close button on screen does nothing. The tests in this file get around that. OpenOptions hands back the panel, and each test ends with panel.OnClose(). The announcement test does the same through UI.GetPanel<Panel_Option>().OnClose(). Every path a test takes to close the panel skips the button, which is why the dead button has gone unnoticed.

The fix in the panel is one more UIEventListener.Get(...).onClick line for Button_Close that calls OnClose(), in the same style as the existing handlers. I could add a separate close method or a generic close behaviour on IPanel, but the panel already has OnClose and the rest of its wiring follows this pattern, so one more listener is the least surprising choice.

The bigger part is on the test side. These tests are meant to drive the UI the way a player does, through Client.Click on screen paths like "Panel_Option(Clone)/_Group_Menu/Sprite_Gift". Closing by calling a method directly breaks that, and it hides exactly the bug I'm fixing. So every place in this file that closes the options becomes Client.Click("Panel_Option(Clone)/Button_Close"). That covers the sound/display settings test, the announcement test, X4's user centre test and X6's gift code test. Once no test keeps the panel reference, the returned value of OpenOptions is no longer needed, so the `var panel =` assignments go.

There is also a timing issue. The settings test closes the panel and then reopens it right away to read the saved toggle states. If the close has not taken effect before OpenOptions runs, the reopen could find the old instance still up, and the screen check would be made against stale text. So after the first close I wait with Client.Until on !UI.IsPanelVisible<Panel_Option>(), for up to 5, before reopening. In X6 the existing wait for "Unknown gift code." to leave the screen stays as it is. It now follows the button click, and it still relies on closing the options to clear that answer.

What the tests must pin down is that clicking Button_Close really hides the panel, not only that some code path exists. At the end of the settings test, after the second close and Client.Frames(10), I assert UI.IsPanelVisible<Panel_Option>() is false. Together with the Until before reopening, a missing or broken button handler then fails the test, where before it would have passed silently. The other tests close through the button too, though only X6 would hang or fail on the next step if the close stopped working.